Queued shadow runs cannot be computed yet. A model's replay over a date window, with its metrics, phase, cost and false-exit analyses and validation gates, should be worked out in the background. The stored result can then be read back through the shadow-run endpoints.

The module's service registration in ModelOperations already wires up the market-data import handler, the daily import scheduling job, MetricsSql and the approval workflow. Nothing is registered yet for shadow runs. The new Hangfire ShadowRunJob in the host takes ReplayEngine, MetricsCalculator and ShadowRunQueries through its constructor, so the container has to know how to build them. Otherwise the job cannot be constructed when Hangfire resolves it.

I register all three as singletons under a "Shadow runs" comment, next to MetricsSql, which is already a singleton. I choose singleton on the assumption that these types hold no per-request state. I still need to confirm that their own dependencies are not scoped; a singleton that captures a scoped service would fail or misbehave. The test should queue a run through POST /api/shadow-runs and wait for the row's status to leave Queued. It should then check that the status is EvaluationComplete, that the trading-day count matches the stub sessions, and that one SHADOW_RUN_COMPLETED outbox message exists. Finally it should read the run back through /latest.